Two classes that re-encrypt or decrypt a values file each carry their own copy of the same routine: write to a temporary file, copy the contents over, then swap it into place. The two copies should become one shared operation so the behaviour cannot drift apart, with no change in what happens on disk.

Right now this method, under its lock, builds a ".tmp" file name from m_valuesFileName and opens it through the factory's CreateValuesStream. It takes the header stream, calls EnsureIntegrity, rewinds m_valuesStream and copies it across, then commits the header. After that it closes the old stream, deletes the original and moves the temp file into its place before OpenValues reopens it. The other class repeats the same steps with m_stream and m_fileName, except that it closes through its own Close() rather than closing the stream directly.

I'll move these steps into a RewriteValuesFile(Stream, string) on the stream factory, which already owns CreateValuesStream and ExtractHeaderStream. Both callers then make one call and reopen as before. One thing to check: the second caller now closes only the raw stream, not whatever else its Close() does, so I need to confirm that is enough. A test should re-encrypt a file, reopen it and read the values back unchanged, and should check that no ".tmp" file is left behind.